On a header/item (master–detail) ucDBUpGrid, zooming one grid breaks the column widths of the other. After the header is zoomed and the item grid is then set back to 100%, the item columns do not return to their original widths. Setting the header back to 100% has the same problem. Each grid's widths should survive any sequence of zooms.

SetZoom stores the grid's current column widths in _colWidths, then sets each DisplayColumn.Width to the stored width times pcnt, cast to int. The list is shared between the header and item grids and is never cleared, so each call appends to it. A second call on the other grid indexes into the first grid's widths. The stored widths are also the already-scaled widths, not the 100% base, so zooming to 1.1 and back to 1 does not restore the original. On top of that, truncating with (int) loses a pixel here and there. My fix is to clear _colWidths on every call. Before storing a width, I rescale it from the grid's current Normal font size back to base fontsize, and I round instead of truncating. Recovering the base width from the font on each call avoids needing a separate width cache for each grid. The risk is that the ratio depends on the font size actually having been applied to the grid, and I still need to check that.

The test builds a master–detail FejTetel and records the widths of both grids. It zooms the header to 1.1, then the item grid to 1, and asserts the item widths are unchanged. It then sets the header back to 1 and asserts the header widths match the originals exactly.